The end-to-end validation import test covers only the case where the operator types every field by hand. It never checks the lookup path, where a lookup button on the validation form searches the project's local CSV database and fills the mapped fields from the row the operator picks. The test should cover that path instead: a required field left empty is filled from a lookup keyed on the corrected invoice number, and the batch then closes. Pressing Enter in the test should also behave exactly as the real text box does, so the test shows what operators actually experience.

The test builds a validation step with two fields: an InvoiceNumber with a rule and a required, visible Reference. The operator's input is driven through the Enter helper. That helper sets the field's Value, makes the field the SelectedField and calls ValidateField(page.DocProcess, true). After the operator fixes the invoice number, the first BatchClose fails with Confirm_BatchCloseFailed_Invalid. The test then just types "PO-7" into Reference. Nothing in this flow touches lookups, so the code that fills fields from a local database is never exercised end to end.

The helper also differs from the real text box in one respect. ValidationTextBox probably flags the field as modified before it hands the Enter key to validation, and the helper never sets IsModified. Validation may take a different branch depending on that flag, so the test could pass for a reason an operator would never hit. I am splitting the helper in two. One part sets the value and selects the field. The other is the bare Enter press: it sets SelectedField.IsModified to true and then validates that field. Enter keeps its signature and calls the new part, so the existing call sites stay as they are.

For the lookup itself, the project needs a LocalDatabase named Orders with a ";" delimiter, backed by an orders.csv written into ProjectFolder. It gets registered in DatabasesCollection.LocalDatabases. The CSV holds two rows, 2024-0041 and 2024-0042. That way, getting exactly one result proves the search really filters on the invoice number and does not simply return everything. A ValidationFormLookupButton of type LocalDatabase goes into the template tab next to the two text boxes. On its LookupTypeObject I point DatabaseId at the database and map InvoiceNumber as an instant-search field and Reference as a plain mapping.

I could simply assign Reference.Value in the test, but that would skip the mapping the change is meant to cover. Instead I drive the view model the way the UI does. FieldsViewModel.ExecuteLookup runs with the button from the template. The test reads page.LookupDialog and calls dialog.ExecuteLookup(dialog.InitialValues), since instant search would run that query as soon as the dialog opens. From the single returned row it builds an SCLookupResult, pairing each column header's BindingName with the matching value in row.Results, the way LookupDialog.ItemSelectedHandler does, and passes it to ExecuteLookupDatabaseClosed. This needs usings for the Extraction.Settings.Databases namespace (for LocalDatabase) and for Scripting.Objects (for SCLookupResult).

One edge case comes after the lookup. Both mapped fields end up changed, so the operator confirms each of them with Enter. The bare Enter press acts on whichever field is currently selected. Calling it twice in a row only works if the lookup selects the first field, or if validating with Enter moves the selection on to the next field. That probably holds, but I still need to check it against the FieldsViewModel code. If it does not hold, the second press would validate the same field twice and leave Reference unconfirmed, and the final close would then fail visibly instead of passing silently.

The test should pin down several things. The lookup returns exactly one row. After the dialog closes, Reference holds "PO-7". The first close still fails with the invalid-batch message before the lookup runs. After the two Enter presses the batch closes, and ResumeAndAssertFinished confirms that the batch finishes with invoice number 2024-0042.